The accessors that return a single alert, error or declaration by index (getAlerta, getErro, getDeclaracoes) cast the result to a type the collection already holds. The casts are noise and suggest the lists are untyped. Clean them up for readability, with no change in behaviour.

Right now getAlerta, getErro and getDeclaracoes each index into mAlertas, mErros or mDeclaracoes and cast the element to cObrigAcessoriasErroAlert or cObrigAcessoriasConsultaDecl. The other contribution and submit classes have the same pattern, and one of their doc comments already says the cast is redundant because the list is typed. I'm assuming these fields are generic lists of exactly those element types. I should confirm that where the fields are declared. If any of them turned out to be an ArrayList, dropping the cast would no longer compile, and I would have to retype the field instead.

The fix is simply to return the indexed element directly. Out-of-range indices still throw from the List indexer, as before. I'm not changing the collection types or the method signatures, because callers depend on them. I'll make the same cleanup in the sibling files so the pattern is consistent everywhere. A compile plus the existing index-access tests is enough to cover it. A test should check that a valid index returns the same instance that was stored, and that an invalid index still throws ArgumentOutOfRangeException.